When no score entry matches the selected day, for example after a failed request, the calendar day score panel fails instead of showing nothing. It also misbehaves when the server count is 1 or less. In both cases the panel should show no rows and not break.

Right now the coroutine in CalDay loops over scoreData looking for the matching entry. If nothing matches, curNum stays -1, and the old comment admits that -1 is then used as an index. Indexing scoreData with -1 throws, probably an out-of-range error, so the whole display step aborts. After that, the code decrements the server count because it runs one higher than the number of sessions. A count of 1 becomes 0, and anything lower becomes negative, which the row-building code further down is probably not written to handle.

The simplest fix is to exit the coroutine early with yield break, once when curNum is -1 and once when the adjusted count is below 1. I prefer an early exit to a default entry because no data means there are no rows to draw. A test should cover three cases: a missing entry, a server count of 1, and a count of 4, which should still give 3 rows.